The RIC symbol dialog crashes in several situations instead of opening. If loading the symbol list or the instrument-type information fails, the error is logged but the dialog then throws while filling its controls. It also throws when the symbol list is empty. When editing a record whose display order matches no symbol in the list, the display-order picker gets a meaningless selection. The dialog should still open in all these cases, with empty lists where data is missing. A record with no matching display order should select the last symbol as its predecessor.

Today the constructor loads `_symbolsData` inside a try/catch. On failure the catch only calls `frmMain.GInstance.WriteOutput(ex)`, and the code then goes on using `this._symbolsData.Symbols` to build the two drop-down lists. So a failed load turns into a NullReferenceException right after the real error has been logged. The same happens a little later with `_information`. Its catch also only logs, and the `foreach` over `this._information.InstrumentTypes` follows directly. I want both catches to leave behind an empty object: a new `RICSymbolsAndAssets` and a new `InformationToRICInstrumentDialog`. The rest of the setup can then run over empty data. I still need to check that the parameterless constructors of those two types create their `Symbols` and `InstrumentTypes` collections rather than leaving them null. If they don't, the fallback only moves the crash.

An empty symbol list is the next problem. The code takes `Symbols.Last()` and `listDispplayOrder.Last()`, and both throw on an empty sequence. Switching to `LastOrDefault()` gives null instead. That means whatever later uses `iCSymbolWithInstrumentType` and `radListDataItem` has to cope with null. I need to look at that code before relying on the switch. Checking for emptiness up front and skipping the whole list setup is another option. But the defaults keep the flow the same and let the dialog open with an empty picker.

In edit mode the code removes the record's own item from `ddlDisplayOrder`, matched by its RIC text. It then looks up the record in `Symbols` by `DisplayOrderId == Instrument_DisplayOrder` and selects the item just before it. The lookup currently runs twice, and the first result is thrown away. If nothing matches, `FirstOrDefault` gives null, `IndexOf(null)` gives -1, and `SelectedIndex` becomes -2. I'll keep the index in one local. When it is -1, I'll use `Symbols.Count` in its place, so the selection lands on index `Count - 1`, the last symbol. That fits the save rule, which stores the selected DisplayOrderId + 1, so an unmatched record saves as if it came after the last symbol.

Some edge cases need checking. A record found at index 0 still gives -1, which leaves nothing selected, as before. An empty list with no match also gives -1. The item list and `Symbols` line up only before the removed record. If no symbol matches the display order but an item with the record's RIC was still removed, the items are one shorter than `Symbols`. Then `Count - 1` may point one past the last item. I need to see how the list control handles that index and whether this mix can really happen.

Tests should cover these cases. A failed symbol load and a failed information load should both give a dialog that opens, with empty lists. An empty symbol list should not throw. A record at index 5 should still select item 4. A record at index 0 should leave nothing selected. A record whose display order is missing should select the last symbol, and saving it should store that symbol's DisplayOrderId + 1.